The sound picker keeps a private static reflection handle, named `Type`, for the content grid's current content type. That name shadows `System.Type` throughout the class, so it reads ambiguously and gets in the way of any plain use of the framework type there. It should get a clear, descriptive name in both copies of the picker. Behaviour must stay exactly the same.

Today `UnitWeaponSoundPicker` uses `AccessTools.Field` to fetch the grid's "currentContenctType" field and stores the handle in a static called `Type`. Before the picker repopulates the grid, it reads that field into `_previousType` so the editor's own content type can be restored later. The logic is fine. The trouble is the name: inside the class, `Type` now refers to a `FieldInfo` rather than `System.Type`, which is confusing and can get in the way of using `System.Type` there. I'm renaming it to `ContentTypeField`, which says what it points at and sits alongside `Items` and `Entity`.

The string "currentContenctType" must stay exactly as written, because it has to match the member name that reflection looks up, and "correcting" it would make the lookup fail. The same class also lives in another file, under the `Tabs.PersistentHealth.Mod` namespace, so both copies get the same rename. I still need to search each copy for any other reference to the old name, such as a `SetValue` during cleanup, so nothing is left behind. A test should open and then dismiss the picker and confirm that the grid's content type comes back to its earlier value, which also shows that the reflected field still resolves.